When a line on a restaurant order is voided, the kitchen needs a void slip so cooks stop preparing it. That slip must come out of the same station printer that printed the original ticket. A grill item's cancellation printed at some other station would go unnoticed. Nothing currently checks this routing. The station ticket test should also cover voiding an item and confirm the void print job targets that station's printer.

The existing station test creates a GRILL station, places an order routed to it, and checks two things: the sale's kitchen ticket names GRILL, and the station appears in the stations list. It never registers a printer and never voids anything. So nothing pins down where a KitchenVoid job goes. If the void path resolved its printer differently from the ticket path, for example falling back to a default kitchen printer, the cancellation would reach the wrong place and no test would fail. I still need to look at how the void handler chooses a printer. Since I only intend to extend the test, I expect that routing already follows the sale item's station, and the test will tell me if it does not.

I'll register a Kitchen-role network printer bound to the GRILL station id before placing the order. The target is a loopback port, so no real device is involved. After the order, I fetch the sale's first item and void a quantity of 1 through the restoran void endpoint with a reason and a Restock disposition. Then I list the printing jobs and pick exactly one with kind KitchenVoid whose correlationId is that sale item. Using Single means a duplicate or missing void job also fails. I compare its printerId with the printer I created by string form, which avoids JSON type mismatches. The assertion is about where the job is queued, not whether it actually prints, so a failed delivery to port 9 does not matter here.